The visit calendar, as the host opens it, cannot be trusted for two of its day menu actions, and no test covers either. Deleting a day should cancel only that day's visit and record who cancelled it. That deletion runs through the prescription screen, which the host does not open beside the calendar. Choosing a ward fee type (for example ICU) for one day of an inpatient stay should be saved for that day only, and the day's tooltip should show it when the calendar is reopened. Both matter because a wrong visit or fee type goes straight into billing.

Today the host's `Calendar()` makes sure the patient list exists, docking `frmJd_ib` into itself, and then fills the chart and time boxes and loads the patient's month. Deleting a day from the calendar is done through the prescription screen, and nothing in `Calendar()` opens that screen. In the host, `btn_DayDelete` probably has nothing to hand the deletion to. So I will have `Calendar()` open the prescription screen (`OpenP1("frmPrescriptions")`) when `frmPrescription` is missing, in place of docking the patient list. I am not keeping both, because the calendar's own code is what needs the prescription screen. The host also needs a `JSTABLE` field beside `JCTABLE`, `JNTABLE` and `KBTABLE`, since the prescription path probably asks the host for the js table name the same way it asks for the others. I still need to check which other members that path reads.

For the tests, the existing calendar tests already build visits with `Visits`, read one column of one day with `Column`, and find a day's cell with `Day`. What they lack is a way to act on a day. I will add a small `OnDay` helper. It clears the spread's selection, selects that day's cell, and raises the menu item's click while answering any modal questions. It returns the cell so the caller can fetch the tooltip for the same spot. For the question answering I will reuse the `Answering` routine in `P2BatchChamgoTests` and widen it from Private to Friend, rather than copying its timer loop a second time.

The deletion test should go through the real host. It calls `LoadPatient` with user "cal1" on the 10th, takes the calendar from `host.Calendar()`, and deletes the 12th. The prescription screen reads the month's order tables, so the test first creates the 202703 copies of jy, js, jc, kb, jn and sy in the site database, plus ch and la, and sets the visits' `jr_kwamok` to '01' so the screen has a department. The test then checks two things. The 12th must end with `jr_dc` 1 and `jr_dcuser` "cal1". The 10th, which is the day the host was loaded on, must keep `jr_dc` at 0. That pins the bug that matters most: deleting the wrong day, or every day.

The ward fee test uses an inpatient visit, with both `Weibgu` values set to "1", on the 10th and 11th. It seeds a baselist row for 초재진 code '3' named 'ICU 평시', then clicks `btn_ChojaeG3` on the 11th. It checks that `jr_chojae` on the 11th becomes "3" while the 10th stays "1".

The second half of the ward fee test reopens the calendar and fires `spr_Cal_TextTipFetch` on the 11th's cell. The expected tip is "초재진구분 : ICU평시", written without the space that the baselist name has. Building a fresh calendar matters here, because it shows the value is read back from the database on reopening and not left over from the click.